When several threads or processes add or remove pending downloads for the same queue at the same moment, entries in the queue's hidden JSON index go missing. Each operation reads the index and writes it back, and another writer can slip in between. One writer's change is then overwritten by the other's stale copy. A document can silently drop out of the pending list and never be downloaded, or a removed one can come back. Adding and removing pending entries should be safe to call concurrently, so that every entry added from any thread survives.

Today AddPending and RemovePending in RetrievalJobManager call ReadIndex, change the list in memory, and then call WriteIndex. The class comment says each read or write holds a named system mutex for the queue. That protects the file during a single read or a single write, but the lock is released between the two. Two callers can both read the same contents, each add their own document, and the second write discards the first. Under load the index ends up with fewer entries than were added. The same pattern appears in the other job manager and in the intake job manager, so the fix has to be applied to all of them.

I want AddPending and RemovePending to take the same queue lock, LockIndex with the "NSFM-" plus QueueId name, before the read and keep it until after the write. A process-wide lock object would not cover other processes touching the same folder, and changing ReadIndex and WriteIndex to skip locking would break callers like GetPendingFiles that rely on them locking alone. Since the lock is a Mutex, which is reentrant for its owning thread, the nested acquisitions inside ReadIndex and WriteIndex just succeed and release again. The outer lock stays held the whole time. I release it in a finally and dispose it through using, matching how the existing helpers handle it. The class summary should say that an update holds the lock from read to write.

Edge cases to watch are the early returns. The duplicate-id return in AddPending and the not-found return in RemovePending both sit inside the try, so the finally still releases the mutex. An exception from SingleOrDefault, if duplicate ids somehow exist, also releases it. Releasing a mutex from a thread that does not own it throws, so the release must stay on the same thread that acquired it. It does, because nothing here is async.

A test should start several real threads, say eight, each adding a distinct range of entries to both the intake and retrieval indexes of one queue. After joining, it should assert that the pending counts equal the total added, 160 for eight threads of twenty. GetPendingFiles needs a limit above that count so it doesn't cap the result.